When a handheld exchanges data with a nexo (Subiekt) ERP, it receives the ERP's articles for its list. It does not receive the ERP's warehouses, so handheld users see the server's own warehouse list and not the ERP's. The exchange should also deliver the ERP's warehouses, so that warehouse choices on the handheld match the ERP.

Today the exchange code that sends warehouses to the handheld database has a special branch only for Optima, `Optima.SendMagazyny(db)`. For every other setup, the handheld keeps whatever warehouse list the server already has. A nexo installation is therefore left with the server's list even when the ERP connection object `WiFiServer.Main.gm` exists and `WiFiServer.gm_zalogowany` says it is logged in. I plan a check for a logged-in ERP connection that comes before the Optima branch and calls the connection's own `SendMagazyny(db)`. This follows the Optima pattern. nexo reads its warehouses through the ERP's SQL server, and that can fail independently of the article exchange, so I wrap the call and swallow errors. If it fails, the server's existing list stays, which matches today's behaviour and does not abort the whole exchange.

The existing test that checks articles on the handheld should also cover warehouses. I rename it and assert that the handheld's `magazyny` table has the ERP warehouse 'SKL - Sklep' with id 2. That pins down both the name and the id coming from the ERP. The test fixture probably needs a warehouse row to exist, and that still needs a look.